The BookPane code that fills the authors and genres labels, and that renders the annotation, uses misleading local names. `authors_count` and `genres_count` are not counts. They hold the index of the last item, so anyone reading the loop bounds or the "is this the last entry" check can easily misjudge them. `rtfConverter` holds RTF text, not a converter. The two link-click handlers copy the link data into a throwaway local before casting it. I want these names to say what the values are and the handlers simplified, with no change at all in what the pane displays or raises.

Today the authors block computes `authors_count` as 30 when there are more than 30 authors, and otherwise as the count minus one. It then loops `i` from 0 up to and including that value, appending each `LastNameWithInitials` and treating `i == authors_count` as the final entry. The comment above it already has to explain that this is the last index to show and not a count. That is the problem: the name contradicts the value, and the comment exists only to patch over it. `genres_count` is the same, Genres.Count minus one used as an inclusive upper bound. `rtfConverter` holds whatever `Annotation.ToRTF()` returns and is assigned straight to `richTextBoxAnnotation.Rtf`, so it is the RTF content, not a converter.

I'm choosing a pure rename over rewriting the loops into exclusive-bound form with a real count. Changing to `i < count` would touch the bound arithmetic, including the cap that lets 31 names show, and the last-item test. That is exactly where an off-by-one could slip in. Keeping `<=` and the equality check, and only renaming to `lastAuthorIndex` and `lastGenreIndex`, leaves the logic identical and makes the existing comment read naturally. `annotationRtf` likewise describes the value. The try/catch that falls back to an empty Rtf stays as it is.

The click handlers currently store `e.Link.LinkData` in `linkData` and then cast it. I'll inline the cast, so `(int)e.Link.LinkData` goes to `AuthorId` and `(string)e.Link.LinkData` goes to `GenreId`. The casts and their possible exceptions don't change. I notice the authors handler invokes `AuthorsLabelClickEvent` directly, while the genres handler uses `?.Invoke`. Those invocation styles stay as they are here, since this is only about naming and the temporaries.

The edge cases to keep in mind are the boundaries: no authors or genres, where the last index is -1 and the loop is skipped; exactly one item; and more than 30 authors, where 31 names show. Every renamed variable is local, so nothing outside this file should need to change, though a quick search would confirm no other reference. A test, if one is practical for this control, should pin the label text for zero, one, several and more than 30 authors. It should also check that the last entry is appended without whatever separator the non-final branch adds, and that an unparseable annotation leaves the rich text box empty.